The polynomial regression code in the DOE namespace gives inconsistent results. Reading the unscaled coefficients a second time returns different numbers. Evaluating the model after that read mixes unscaled coefficients with scaled inputs, so predictions change. A refit with a smaller term set keeps scaling turned on from an earlier fit. The summary statistics are also wrong: the error degrees of freedom are one too low for models without a constant, and coefficient p-values are one-sided. Reads must not change the model, and the reported statistics must match a standard two-sided t-test.

The coefficient property's getter calls unscale_polymat before it returns m_polymat. When m_IsScaleOn is set, that routine calls UnScale and then rewrites the rows of m_polymat in place. Nothing records that this has happened, so every read after the first unscales coefficients that are already unscaled. The existing comment admits the matrix drifts across reads. The evaluation loop is tied to the same state. When m_IsScaleOn is set it applies the stored scale pair from m_scale to each input, (m_work[k] - s[0]) / s[1], before raising it to the power. After an unscale, those scaled inputs meet unscaled coefficients. So a single property read silently changes every later prediction.

I want unscaling to happen at most once per fit, and evaluation to know which form the coefficients are in. The smallest fix is a second flag, m_IsUnscaled. unscale_polymat runs only when scaling is on and the flag is clear, and sets the flag right after UnScale. The evaluation branch checks the same pair of conditions, so once the coefficients are unscaled it takes the other path. That path probably feeds the raw inputs, which I should confirm. The fitting routine clears the flag after it writes fresh coefficients from b.m_rarr into m_polymat, because a new fit produces scaled coefficients again. I could instead keep a separate scaled copy and unscale into a new matrix on every read. That changes more code and memory use. The flag keeps the one-matrix design and makes the getter stable. Clearing m_IsScaleOn after unscaling would also stop the mixing, but it would lose whether this fit was scaled, and other code may depend on that.

Both setup paths that call dofitting set m_IsScaleOn only when m_nterms equals NumCumulativeMonomials(m_nfacts, m_hpwr), and nothing ever sets it back to false. If an object first fits a full model and then a partial one, scaling stays on. UnScale then expects lower-order terms that the partial model lacks. Assigning the comparison result directly fixes both call sites.

In the ANOVA, dof_f is m_nterms minus one when there is a constant. dof_e is m_nruns - dof_f - 1, which gives n - p with a constant but n - p - 1 without one. The residual degrees of freedom are n - p in both cases, so dof_e should be m_nruns - m_nterms. That value flows into MS_E, the standard errors, and the Pt call, so the no-constant p-values and confidence intervals shift with it. The coefficient p-value is currently 1 - Pt(|t|, dof_e), which is one tail only. A test of whether a coefficient is zero is two-sided, so this value needs doubling. I should check whether tval for the intervals already uses a two-sided quantile, and check that nothing downstream compares p-values against thresholds that were tuned for the one-sided value.

Tests should pin down each point. Reading the coefficient property twice must return identical values. Evaluating at a point before and after that read must give the same prediction. After a full-model fit with scaling on, a refit with fewer terms must leave scaling off. A no-constant fit must report n - p error degrees of freedom. Coefficient p-values must match a reference two-sided t-test.